After SetDataVisible hides some entries, calling AddExpandRow puts the new slots over existing slots instead of below them. The grid's row count then covers only the visible rows. Expanding should always add rows after every slot in the grid, so that no slots collide or get their indices reused.

AddExpandRow starts placing new rows at the current `row` value and runs up to `row + rowCount`. It updates `row` only once every slot has been placed. The trouble is that `row` probably stops matching the slot list after SetDataVisible. In the test, seven slots exist and five entries are shown, which leaves one row. Expanding from there lays the new slots over rows that hidden slots still occupy. I don't want to change how SetDataVisible keeps `row`, because other code probably relies on that value being the visible row count. So inside AddExpandRow I set `row` to the larger of itself and the number of rows needed for `mItemList.Count`, rounded up over `column`. A partly filled last row counts as a full row, and when `row` is already larger it is left alone.

The test builds on the existing seven-slot grid. It shows five entries, adds one row, and asserts that the slot at position 7 has itemIndex 11. That pins down where the new row's placement starts.